Enemy difficulty bonuses currently grow with the selected level number: a little extra hp, bullet speed and shoot chance for each level after the first, doubled in Endless, and none in BossMode or PvP. Players choose a difficulty (Easy, Normal, Heroeic), but that choice has no effect on enemies. Enemy hp, bullet speed and shoot chance should instead scale with the chosen difficulty, the same way in every game mode: no bonus on Easy, and the largest on Heroeic (hp doubled). The enemy stats test should be updated to match.

Right now HpBonusByMode, BulletSpeedBonusByMode and ShotPercentBonusByMode all go through LevelBonus. It reads GetCurrentLevelSelect, subtracts one, and multiplies by a per-level rate (0.02 hp, 0.01 bullet speed, 0.25 shoot points, floored). It doubles that in Endless and returns zero for PvP and BossMode. The difficulty the player picks is saved under "CurrentModeSelect" by SetCurrentModeSelect, but nothing in ProfileUser reads it back, so it never reaches enemy stats.

I'll replace LevelBonus with a ModeStep that reads the stored difficulty and clamps it between TypeMode.Easy and TypeMode.Heroeic. That means a missing or bad stored value can't push the bonus out of range. ProfileUser needs a GetCurrentModeSelect that defaults to Easy, so a fresh profile gets no bonus. The bonuses become hp × 0.5 × step, bullet speed × 0.1 × step and 5 × step shoot points. If Easy, Normal and Heroeic are probably 0, 1 and 2, then Heroeic adds all of hp again, 20% bullet speed and 10 points. The Endless doubling and the PvP/BossMode exclusions go away on purpose, because difficulty is a player choice and should apply the same way everywhere. The mode-specific hp multipliers (hp0, hp1, hp5) and the Endless round factor still apply afterwards. The doc comments need rewriting to match.

The stats test should stop setting CurrentLevelSelect and set Heroeic through the profile instead. With base hp 20 raised to 30 by the wave, Heroeic should give 60 before the mode multipliers. Bullet speed should be 4.5 raised to 5.4, and shoot points 50 plus 10, in all four modes. Those identical figures across Campaign, Endless, BossMode and Pvp1vs1 are what show that the old per-mode special cases are gone. The test name should say "Difficulty" rather than "Level".